Code in the drawing shapes, the DXF importer and the document layout still calls `Math.Min`, `Math.Sqrt`, `Math.Cos` and the like without qualification. Once the project has its own namespace or type named `Math` under the same root, those calls bind to the project's name instead of the .NET class, and the core library no longer builds. Every call should reach the framework's `System.Math` clearly, wherever it sits. Shape bounds, anchors, lengths, normals and grid snapping must give the same numbers as now. Then the project's own math code can grow without breaking the drawing and document code.

Today the shape classes work out geometry with plain `Math.*` calls. `LineShape`, `ArrowShape`, `PolygonShape` and `PolylineShape` build their bounding boxes with `Math.Min` and `Math.Max`. `ArcShape` and `AngleDimShape` place their Start, End and TextCenter anchors with `Math.Cos`, `Math.Sin` and `Math.PI`. `TextShape` uses `Math.Max` to keep empty text at least `FontSize` wide. `DimShape` gets its `Length` and normal from `Math.Sqrt` and `Math.Pow`. Outside this file the same pattern shows up in the line-load and arrow-style load shapes, in `DxfImporter`'s lineweight and origin normalisation, and in the grid snapping and page clamping in the document code.

The trouble is name lookup. These files live in namespaces such as `PelviZo.Core.Drawing` and `PelviZo.Core.Document`. When C# resolves `Math`, it searches the enclosing namespaces outward before it reaches the `using System` at the top of the file. So a `Math` namespace or type anywhere on that path wins, and calls like `Math.Min` either fail to resolve or point at the wrong thing.

I could add `using Math = System.Math;` at the top of each file, or as a global alias. I believe that alias would still lose. A compilation-unit alias is consulted only after the members of the enclosing namespaces, and a sibling `Math` under the shared root would be found first. Renaming the project's own math area would also work, but the drawing code should not decide what that area is called. Writing `System.Math` in full is wordy, but it is unambiguous no matter what namespaces appear later, and it is easy to grep. I will apply it everywhere, including inside expression-bodied members and switch-expression arms. One comment in the snapping code refers to `Math.Round`, and it should read `System.Math.Round` so it matches the call beside it. `ArgumentException` and `string.Join` can stay as they are; nothing I am adding collides with them.

While I am in the load shape files, I will bring the overrides of `GetLocalAnchor` and `GetBounds` in line with the base signatures: tuple names `(X, Y)` and `(MinX, MinY, MaxX, MaxY)` instead of the lowercase names. C# does not allow an override to change tuple element names, so these need to match anyway. Other files in the core library probably use `Math` unqualified as well, and I need to sweep the whole project, not just the files I already know about.

This must not change behaviour. The edge cases stay exactly as they are now. `DimShape.GetNormal` still returns (0, 1) when the length is below 0.001. Polygon and polyline bounds still start from `double.MaxValue`/`double.MinValue`, so an empty `Points` list still gives inverted bounds. Rounding in `SnapToGrid` stays banker's rounding at exact midpoints, and a zero `GridSpacing` still divides by zero. The load bounds still count both signs of `W1`/`W2`. I am not fixing any of these here.

Tests should pin down the numbers, not only prove that the project compiles:
- A line with reversed endpoints plus an offset gives the expected min/max.
- An arc with `StartAngle` 0 puts its Start anchor at (CX + Radius, CY).
- A 3-4 dimension reports a `Length` of 5.
- Empty text is `FontSize` wide.
- `SnapToGrid` rounds a midpoint to the even step.
- The DXF lineweight floor of 0.5 still holds.

A test that also defines a `Math` namespace under the project root would prove the name conflict is really gone.